Loading the language and script data misbehaves in several places. A comment or stray text inside the object-class page 2006 makes loading throw, although the overlay pages tolerate it. Wing command ids from 100 up end up in the basic wing command table, though only ids below 100 belong there. When scanning script files, a name with a disallowed character is still loaded, and the scan can skip past valid files. Cleaning XML text also deletes legitimate non-ASCII characters. All of these should be fixed so real-world data files load correctly and completely.

On the base page 2006, the loop reads textNode.InnerText and then the id attribute with no guard. A comment or whitespace text node has null Attributes, and an element without an id has a null Attributes["id"], so either case throws. The overlay pages already skip such nodes. I'll guard the same way at the top of the loop, checking both Attributes and the id entry, and continue. Skipping is right: these nodes carry no lookup data.

In both wing command loops, every id goes into _scriptWingCommands, but the ones that also go into _basicWingCommands are chosen by x < 200. The basic set is meant to be ids below 100, so the bound becomes x < 100 in both places. How _basicWingCommands is sized and read elsewhere still needs a look, to make sure nothing expects entries from 100 to 199.

The file-name check is the real bug. When a character fails, the inner for loop calls XVFS.XFS_FindNextFile() and then continues the inner loop. In the other branch, the default case calls it and then breaks, and that break only leaves the switch. So every bad character advances the enumeration once more, which skips unrelated files. Then the loop ends and execution falls through to the try block, which loads a name that should have been rejected. I'll keep a skip flag, stop the character loop as soon as it is set, and afterwards advance once and continue the outer loop. That matches how the earlier rejection path in the same loop moves on. Calling FindNextFile in only one place also makes it hard to double-advance again.

In the XML cleaner, each char is cast to byte before it is compared with 0x00 and 0x03. That truncates, so any character whose low byte is 0x00 or 0x03 is deleted. Reading the char as an int compares the whole code unit, so only real NUL and 0x03 go. The doc comment currently describes the low-byte behaviour, so I'll reword it to say the characters 0x00 and 0x03 are removed. The i-- recheck logic stays the same.

Tests should cover several cases. A page 2006 with an XML comment among its children must load and give the same class names as before. A wing command with id 150 must appear in the script table but not in the basic one, while id 99 appears in both. For enumeration, a directory with a name holding several bad characters followed by valid files should leave the bad name unloaded and load every valid file. Names with '-' or 'L' must still be accepted under the second rule. Finally, a string holding a character such as U+0100 must come back from the cleaner unchanged, while embedded NUL and 0x03 characters are stripped.